The TorvaNix Setting dialog's controls have opaque names like textBox_3, checkBox_4 and radioButton_0. That makes the dialog and its tests hard to read and inconsistent with the sibling settings forms. The controls should get descriptive names like the other tools use, with behaviour unchanged.

The dialog's controls are being renamed: textBox_3 becomes txtWatermarkText, textBox_1 txtFontSize, textBox_2 txtAngle, textBox_0 txtOpacity, checkBox_0 chkAddWater, checkBox_4 chkAddPassword, and so on. The watermarkControls table keys each settings form to the control names for watermark text, font size, angle and opacity, in that order. Its "TorvaNix.Setting" entry still lists the old textBox names. Left alone, that lookup would point at controls that no longer exist. It probably resolves these names by string, so the compiler would not catch it.

I keep the slot order. In the old entry, textBox_3 is the text, textBox_1 the size, textBox_2 the angle and textBox_0 the opacity. The new names must land in those same four positions, and the "-" placeholders for the other forms stay as they are.

Everything else referring to the old names has to move too. That covers InitControl, btnOk_Click, WaterMark_Enabled, Password_Enabled and the test files, including the InlineData string arguments. The tests should pin down that the angle still defaults to "45" and that the watermark and password fields enable and save as before.